In the admin controller that manages TollXperT types, some local variable names are misleading. The delete action calls the entity it loads `role`, and the lookup-by-id action calls a single object `list`. That makes the code harder to read and review. The names should say what they hold, and behaviour should stay exactly the same.

The soft-delete action loads a TollXperTType by id with session.Get. It sets Active to 0, stamps ModifyBy with the logged-in user's ID and ModifyDate with DateTime.Now, and saves the object in a transaction. The variable holding it is named `role`, probably left over from a similar roles controller. The fetch-by-id action runs session.Query with a Where on ID and SingleOrDefault, then serializes the result with JsonConvert. That result sits in a variable named `list`, although it is one object or null. Neither name matches the type, so a reader has to stop and work out what each variable is.

I'll rename `role` to typeToDelete and `list` to tollXperTType. These are local renames only. The queries, the field assignments, the transaction, the status message and the serialized JSON all stay the same. Because the variables are local, no callers or views depend on their names. A test would only need to confirm that delete still sets Active to 0 with the modifier fields, and that the lookup returns the same JSON as before. The build is the main check.